When a test set's editor loads a procedure that has Date or Boolean parameters, those parameters do not come through as their proper types, so test cases for such procedures cannot be written correctly. Date and Boolean parameters should be recognised and carried through like the other supported types.

The code builds a DTParameterData for each procedure parameter with a switch on eDBType. It has a case for ATTRIBUTE, which passes only the name and type, and a case for VARCHAR, which also passes the length. DATE and BOOLEAN have no case of their own, so those parameters probably fall through to a default branch or get no dtParameter at all. Either way the editor gets the wrong kind of parameter. The fix is to add a case for each that builds the object from the name and type alone, as ATTRIBUTE does. A length, as VARCHAR carries, means nothing for a date or a boolean.

I still need to check the default branch and any code that later reads a DTParameterData, such as the grids in the editor. They may need their own handling for these two types. A test should load a procedure with a Date and a Boolean parameter and check that each one reaches the parameters grid with its type intact.